Exporting cashier bookings to PDF pops up a stray message box showing the file name, which blocks the export. The count printed in the report may also not match the rows being exported. Export should run without interruption and report an accurate count.

Today, `SearchBookings` and `addcashiers` both lock on `cashierList` itself. `SearchBookings` clears that list and `addcashiers` appends to it up to `BOOKING_VIEW_LIMIT`. Locking on the collection being mutated is fragile: any other code that can reach the list can take or contend for the same monitor. I'll have both methods lock on a dedicated `syncLock` object instead, and I need to make sure that field exists as a private readonly object.

The export path sets `count` from `cashierList.Count()`. The report should probably describe what is actually exported, which likely comes from `this.CashierMgr.CashierList`, so I'll take the count from there. I should confirm those two lists really can differ, for example when a new search clears `cashierList` during an export.

The `MessageBox.Show(fileName)` call is a leftover debug prompt, and I'm removing it.

A test should check that the count in the generated report equals the number of exported rows. It should also check that export finishes without needing any user interaction.